Several data-access methods in the dashboard code keep the row count that `Fill` returns in locals that are never read. They also wrap string results in a redundant `Convert.ToString`. The result is compiler warnings and clutter. Clean this up everywhere without changing behaviour or error-message text.

In this method, `loLdcommon.moDataadapter.Fill(lodatatable)` stores its return value in `liResult`, which is never used afterwards. In the catch block, `lcLineofcodenumber` is set by passing the result of `ex.StackTrace.Substring(...)` through `Convert.ToString`. `Substring` already returns a string, so that conversion does nothing. I'll call `Fill` purely for its side effect of loading the table and assign the `Substring` result directly. Dropping the local is better than suppressing the warning or keeping the variable "for later": nothing here needs the count, and any caller that does can read `Rows.Count`.

Removing `Convert.ToString` changes nothing here. It would only matter for a null argument, where it returns null, and `Substring` never returns null. It throws on a bad index either way, so the exception behaviour stays identical. The same pattern repeats across the other data-access classes, so I'll apply the edit to all of them in one pass. A test only needs to confirm that the filled table and the error message are unchanged.